The purchase-document line data class (table comren) has placeholder SQL throughout. GetSentenciaInsert, GetSentenciaDelete and GetSentenciaSelectForFindRecord all return empty strings, and the update statement is made only of empty fragments. Fill-by-parameters selects no fields, and one column read in the reader is keyed by an empty name. As a result, saving, editing, deleting, searching and loading purchase document lines all fail or do nothing. These operations should build real SQL that matches the comren columns and the parameters already bound, so that purchase line records persist and load correctly.

Today every SQL builder in this Renglones class yields nothing useful. GetSentenciaInsert, GetSentenciaDelete and GetSentenciaSelectForFindRecord return "". GetSentenciaUpdate already detects which fields differ from RegistroOriginal, but each branch appends an empty string. It then trims a character that was never added and appends an empty WHERE. The update routine binds the snapshot with an empty suffix, so old and new parameters collide. Fill-by-parameters passes "" as the field list. In the reader, SubTotalTotal is looked up under an empty column name, so that value never loads.

The cause is the same everywhere: the literals that give these methods meaning are missing. I fill them in with the column-name members the class already has (NombreColumnSucursal, NombreColumnCantidad and the rest) and with Estructura.ListaCampos, not new hand-typed lists. That keeps the statements in step with the structure the parameter-binding code uses. Writing fixed column lists by hand would drift from that structure.

For the insert, I take the field list from Estructura.ListaCampos and derive the VALUES placeholders by prefixing each field with "@". There is one exception. The article column is bound under the article registry's code name (Artículos.Registro.NombreColumnCódigo), because AddParámetros probably binds the Artículo object's Código under that name. So I swap that single placeholder. The update's article clause needs the same mapping: NombreColumnArtículo=@ plus the article code name. Each changed field appends "col=@col,", so the existing Substring trim now removes a real trailing comma.

The update's WHERE identifies the row by the original key: cren_suc, cren_tip, cren_fol and cren_ren, each with the suffix My.Resources.Constantes.Old. The update routine therefore has to bind RegistroOriginal with that same suffix, not "". The current values keep the plain names. Delete uses the same four key columns without the suffix. Proveedor is not part of the key. That matches the existing select-for-find column list and the way I read the key here, but it is worth confirming against the table definition. Where the column list, table and conditions are joined for find-record, I call Funciones.GetSentenciaSelect with Tablas, the supplied list and INICIO_CONDICIONES for MySql, as the sibling classes probably do. Fill-by-parameters passes Constantes.TodosLosCampos so it selects everything.

There are edge cases. The update is only built when at least one field differs, so the trim never runs on a bare "UPDATE comren SET ". If the key fields themselves change, the WHERE still matches the old row, because it uses the Old-suffixed values. Decimal fields compare exactly, as the existing comment says, so a rescaled amount still produces a SET clause.

Tests should cover several points. The insert text should name every column in ListaCampos, with the article placeholder renamed. An update that changes one field should produce exactly one SET clause with no trailing comma, and the WHERE should carry the Old-suffixed key parameters. An update should affect exactly one row after binding both parameter sets. A delete should remove the intended row only. Filling a record should populate SubTotalTotal from cren_sub_tot. Other modules are being filled in the same way, and I probably need to check that Constantes.Old and TodosLosCampos exist in the resources.